Code throughout the data-access layer reads the current element of an ItemEnumerator through an explicit get_Current() method call. The accessor is meant to be a property, so these call sites read unlike ordinary C# and depend on the getter's underlying method name instead of the property. Probably they also fail to compile, or will do so once the enumerator exposes only the property. I want every loop over groups, tables, conditions, children and columns to read the current item the idiomatic way, with no change in behaviour. This keeps the code readable and buildable.

In this file every loop follows the same pattern. It opens an ItemEnumerator in a using block, calls MoveNext in a while loop, and reads the element with enumerator.get_Current(). The element types vary: ItemList2<IRowItem> groups in the median code, IRowItem values in the partitioning code, SqlTable in AllInnerJoins and in the order-by and pushdown paths, CompositeNode children, BoundaryEvaluator expressions, FilterCondition pairs in the cross-product, and ColumnReference items. The loop bodies are correct. Only the way they get at the current item is wrong.

The cause is that Current is a property. C# exposes it through a compiler-generated get_Current accessor, but ordinary source does not call that accessor by name. The compiler probably rejects these direct calls, and even where they compile they tie the code to an implementation detail. The fix is to read enumerator.Current at each site. The other route the code suggests is to keep a real get_Current() method on the enumerator. I reject it because that keeps the odd spelling and adds surface area. Another option is to convert the loops to foreach, which would be cleaner still. I am holding back on that because it changes disposal and loop structure across many sites, and the aim here is a behaviour-neutral spelling fix.

A few sites need care. In the nested criteria loop near the column-shifting code, the outer value is cast, as in ((ItemList2<Criteria2>)groups.get_Current()).i(), and the inner read is chained into items.get_Current().GetColumn(). Both must become property reads while the cast and the chained call stay intact. The join-predicate loop over expressions and tables, and the cross-product that builds result from first.And(second, context), both use nested enumerators named enumerator/tableEnumerator or outer/inner. I will make sure each one reads its own Current. In ReferencesOnly, an enumerator typed over CompositeNode assigns to a BoundaryEvaluator variable. I will keep that assignment exactly as it stands and change only the read. If that conversion does not compile, it is a separate issue that still needs a look.

Nothing about control flow changes. The early returns in AllInnerJoins and ReferencesOnly, the continue when no ConditionGroup exists for a table, the null return when an operand is not a BoundarySpec, and the using-based disposal all stay as they are.

The same pattern appears in other files and has to be changed alongside this one. The star-expansion code uses Iterator() and explicit try/finally, and the column-mapping code uses short variable names. The filter-combination code has the same nested outer/inner And/Or loops. I will search the whole project for get_Current( so no call site is left behind. I will also check that ItemEnumerator really declares Current as a readable property of the element type.

Since the change is mechanical, a clean build is the main check. Existing tests that cover the affected paths should pass unchanged. Those paths are median selection over groups, partitioning around a pivot into lower and equal lists, the all-inner-join check, the cross-product of filter conditions, and the order-by handling for a single table. A focused test could pin down that combining two condition lists of sizes m and n still yields m·n entries, in order. Another could check that column shifting still reduces only the references whose value matches the table alias.